The ad manager code, and a few scripts around it, carry small readability problems that make them harder to follow than they need to be. The event raised when a native banner is deleted uses a delegate whose name has a doubled "N" and says "Clicked", so it misdescribes the event. Action types are spelled with the full System prefix, and the ToList calls repeat a type argument the compiler already infers. I want these cleaned up so the names and forms say what they mean, with no change to how ads are found, filtered, shown or reported.

Today AdManager stores its rewarded callbacks as System.Action fields, and ShowAdd takes two optional System.Action parameters. OnNativeDeleted is declared with a delegate called NNativeBannerClickedCallBack. That name is misleading: it sits right after NativeBannerAvailableCallBack, has a stray extra "N", and talks about clicks for an event about deletion. In the provider setup, every call that turns the children from GetComponentsInChildren, or a Where filter, into a list writes ToList<AdProviderControler>() even though the source sequence already fixes that type.

I plan to rename the delegate to NativeBannerDeletedCallBack so it pairs with the available-callback above it and matches its event. I will write Action without the namespace prefix, which only compiles if the file already imports System, so I need to check the using directives at the top. I will also drop the explicit type argument on ToList, since inference gives the same List<AdProviderControler> from both the array and the filtered sequence. I am not changing the order of the work: the Dummy provider is still taken with First before the platform filter, and First still throws if there is no active Dummy child. The editor, Android and iOS branches keep their conditions.

The rename is the one part that can break other code, because the delegate is a public nested type. Subscribers that attach a method or lambda to OnNativeDeleted are unaffected. Any code that names AdManager.NNativeBannerClickedCallBack directly will fail to compile, so I still need to search the project for it. I am doing similar tidying in nearby scripts. DummyControler gets a direct != comparison in place of a negated ==, and a plainer local name for the banner. The tutorials call ToText as an extension method on the word. AchivmentManager calls its event copy "handler", and DailyLevel drops the System prefix on its Serializable attribute. None of these should change behaviour.

Since the behaviour should stay the same, a test should check that nothing has moved. The Dummy provider must still be picked up when it is an active child. Only providers that match the current platform may stay in the available list. Subscribers to OnNativeDeleted must still receive the NativeBannerInfo. ShowAdd must still work with its callbacks left out.